When a CI entity is retrieved by href, the self link is still built with the old positional Link constructor from the view's XsiType. That ties the code to a utility namespace we are dropping. The link should carry the view's media type, the "self" relation and the requested href, without an extra request.

Right now the retrieval code fetches the view through _client.ConnectivityService.ViewClient.GetView<TView>(href). It then builds viewLink with a five-argument Link constructor: a null, viewObject.XsiType, "self", another null, and the href. It needs the Impl.V1.Util using for this. That namespace is going away across the project, and the sibling files are already losing their Util imports. The positional constructor is also hard to read, and XsiType is a schema type name, not the media type a link's Type should hold.

I'll switch to an object initializer that sets Type from viewObject.Type, Rel to "self" and Href to href, and I'll drop the Util import. The link is still built from data already fetched, so no second round trip is added. I'll leave the catch path as it is. I still need to check that the Views Link type has settable Type, Rel and Href, and that Entity exposes Type. A test should check that the returned link has the view's Type, Rel "self" and the original href.